An NPC spawner set to spawn only in a certain part of the day still brings a killed NPC back once its respawn timer runs out, even when the current time falls outside that part of the day. A day-only wolf reappears at night. Respawns should respect the spawner's day/night setting, and the respawn should happen once the allowed time arrives.

In the spawner's respawn coroutine, after waiting `respawnTime`, the only check before `TrySpawn()` is `!prioritySpawn`. The spawner's time-of-day state is never consulted, so a respawn scheduled during the day can fire at night. I plan to also require `HasState(TimeManager.DayTime)` before spawning. When that fails, the spawner shouldn't get stuck. I'll clear `respawning` before the check so the next phase change, which goes through Init, spawns the NPC. I probably need to confirm that Init skips spawning while `respawning` is still set, because that is why the flag has to be reset before the day check and not after it.

The test should prove both halves. I'll set the wolf's `spawner.spawnDayTime` to Day and move the clock to night with `TimeManager.SetTime` before killing the wolf. After the player walks away, I'll assert that no NPC appears within a window of about 15 seconds. Then I'll set the time to morning and expect the wolf to come back, along with the second NPC_SPAWN message for prefab 1. The negative wait has to be long enough to cover the respawn delay. Otherwise it proves nothing.